The test that enters amounts into the Σ sum dialog for field 37 of PIT-37 types "300,50", which depends on the machine's decimal separator. It can break on a non-Polish locale. It should pass the same way on any machine.

Right now the test focuses the dialog's DataGridView and types "1000", "2000" and "300,50" into the last row's second cell, one after another. It then confirms the dialog and expects pit37["37"] to equal 3300.50m. How "300,50" is parsed probably depends on the current culture. Under a culture that uses a dot as the decimal separator, the comma may be read as a group separator or rejected. The sum would then not match, even though the summing itself works.

I could force a Polish culture for the test thread. But that touches global state the WinForms dialog shares, and it could leak into other tests. The point of this test is that the rows get summed and the total lands in field 37, not decimal parsing. So I'll use whole amounts, "300" instead of "300,50", and expect 3300m. This drops coverage of fractional input. If that matters, it deserves its own test with an explicitly set culture.